When a slab's steel grade has its own slab-length standard row for plant C1, the lookup still picks the generic "*" row whenever both match, so the grade-specific limits are never applied. The lookup should prefer the row for the slab's exact steel grade and use the "*" row only when no specific row matches.

The query on glEpSlabLenStd filters rows for plant C1 by product code, slab thickness, slab width range and product thickness range, and accepts STLGRD equal to "*" or to iSlab.STLGRD. It then sorts by STLGRD as a string and takes the first row. Under the usual ordinal or culture comparison, "*" probably sorts before letters and digits, so when both a wildcard row and a grade-specific row match, the wildcard row comes first. That is the opposite of what a fallback should do.

I don't want to switch to descending string order, because that only works by accident of character codes. Sorting on the boolean STLGRD == "*" instead puts false, the exact-grade rows, ahead of true, the wildcard. Since OrderBy is stable, ties keep their list order, which is the same as now when only one kind of row matches. A test should load both a "*" row and a matching grade row and check that the grade row is returned. It should also check that the "*" row is returned when no grade row exists, and that null is returned when nothing matches.